When a cut or a loss shakes a prop that is also being moved by a LeanTween, such as a mushroom or the onion sliding in, the two fight. The shake snaps the prop back to its old resting spot and leaves it off its tween's target. Props that are tweening should end where their tween puts them.

Right now BeginShake stops any running shake coroutine and calls ReturnToRest. Then the shake loop offsets the local position until shakeDuration elapses, and afterwards puts the prop back at the rest it recorded. If a tween is moving that same object, the rest position is stale. Each frame the shake and the tween overwrite each other, and when the shake ends it restores the old position. The prop then lands in the wrong place, for example a mushroom that should settle at y -3.9. I'll make the tween win. BeginShake returns early when LeanTween.isTweening(gameObject) is true, and the shake loop also exits as soon as a tween starts on the object. I still need to check that the code after the loop leaves the tween's position alone when the loop exits for that reason rather than by timing out. I'll also update the class summary.

I'm leaving the alternatives alone. Re-capturing the rest position each frame or adding the shake on top of the tween would make the end position depend on timing. Skipping the shake keeps it simple. Tests should tap while a prop is still tweening and check that it ends at its tween target. They should also check that, once all props are at rest, a cut moves them only within magnitude and they return exactly to rest, and that a loss shakes harder and also returns.